When the stock grid loads and one article has no entry in ref_article, loading stops partway and the grid is left half filled. The whole list should load every time. Articles without a reference should just show an empty Reference cell.

For each article row, the loop takes the first result of dt2.Select("ra_art=" + art_id) by indexing [0] and copies its ra_ref into the Reference cell. If the article has no ref_article row, Select returns an empty array and the indexing throws. The surrounding catch then ends the load, so every later article is skipped. That explains the half-filled grid.

I'll keep the Select result in a local array and set Reference only when the array has at least one element. Otherwise the cell stays empty and the loop goes on to the quantity fields as usual. Filtering the bad articles out beforehand or widening the catch would hide stock rows, which seems worse than showing a blank reference. Articles with several references still show the first match, as they do now. A test should load a list that mixes articles with and without references and check that every row appears, with a blank Reference only where none exists.